The talent window test checks that the first star in `_talentStars` reaches the right state after an upgrade. It never checks that this newly earned star plays its animation. A regression where the star appears without animating would go unnoticed. The test should confirm that the animation runs.

Right now the test opens the active `TalentWindow`, reads `_talentStars`, and asserts which entry of each star's `_gameObjectStates` is active, expecting 2, 1, 1, 1, 1. After that it moves on to the `_proPointsText` checks. That covers visual state but not behaviour. The first star, the one at index 0 whose active state index is 2, is the newly gained star. Nothing confirms that its animator is enabled or playing the right clip.

I'll read the `_currentAnimator` field from `stars[0]` through `Prefabs.Get<Animator>` and assert two things. The animator must be enabled, and `GetCurrentAnimatorStateInfo(0).IsName("NewStar")` must be true. Checking the state name, and not just `enabled`, pins down which clip is playing. One thing still needs a look: the animator has to have entered that state by the time of the assertion, and it may need a frame to start. Only this test file changes. I'll add a short comment so the intent stays clear.